When the replay plugin is started with the isolated-test flag but Unity's persistent-data path is the normal one, Awake throws an exception, but only late in setup. By then the instance has been registered, resources are configured, and other initialization has already run against the real user data folder. The refusal should happen before any setup touches state, and the component should be left disabled so nothing further runs.

Right now the isolated-run guard sits near the end of Awake, after the test-request flags are read and just before the "loaded" log line. Everything before it has already run against the wrong location. That includes assigning Instance, calling ReplayResources.Configure with the system-memory-derived budget, and whatever else Awake sets up in between, probably including the replay directory. Throwing at that point stops the rest of Awake. But Instance stays pointing at a half-initialized component, and the component is still enabled, so Unity will probably keep calling Update and its other callbacks on it. For a guard meant to stop an isolated test from touching normal user data, that is the wrong order.

I'm moving the same check to the very top of Awake, before Instance is assigned. It keeps the same condition: the "--repo-replay-isolated" argument is present and the path lacks "test-userdata-0.2". I'm setting enabled = false before throwing, because the exception alone does not stop the MonoBehaviour from receiving later callbacks. I'm keeping the throw instead of just returning, so the failure stays loud in the log and a misconfigured test run can't silently look like it passed. The original check goes away so it isn't evaluated twice.

A test should launch with the isolated flag and a normal persistent-data path. It should confirm the component ends up disabled, Instance is never set, and the "loaded" message is never logged. With the correct path, startup should proceed as it did before.